Several local variables in the SQL project importer have names that are unclear or misleading. The list of post-deploy scripts is called `trekished`. An included path is called `included0`. The repeatables a post-deploy script requires are called `built`, a name already used for :r targets. The set of changes is called `members2`. The dependency edges are unpacked as `fk` and `tables`, though they relate any units. Misleading names make the import and ordering logic harder to review and easier to break. Rename these so each name says what the value holds, with behaviour left exactly as it is.

The importer reads the post-deploy scripts first. It inlines their `:r` includes through `Inline` and collects the include targets so those files are left out of the build. Later it hands each script to `context.AddPostDeploy`. The tuple list that carries this data is named `trekished`, which does not describe what it holds: file, inlined text and the built include list for each post-deploy script. I want it to read as `postDeployScripts`. It is used in three places: where it is filled, the `excluded.UnionWith` loop, and the `AddPostDeploy` loop. All three have to follow the new name.

Inside `Inline`, the `r` verb resolves the argument against the including script's folder into `included0`. The trailing zero only separates it from the `included` list parameter. Calling it `includedPath` makes that difference plain, and the null check, the `included.Add`, and the recursive `Inline` call all read more naturally with it.

The worst name is in the method that turns a post-deploy script into a repeatable. There, `built` holds the sorted, distinct names of repeatable units the parsed script references. Those names become the `-- trek:requires` line. The same word `built` means ":r targets" a few hundred lines earlier, so a reader could easily mix the two up. I'll call it `requiredRepeatables`. The count check and the `string.Join` then say exactly what goes into the requires line.

In the change-ordering code, `members2` is the hash set of `changesOnly`, used to keep only edges between changes. It becomes `changeSet`. The `feeds` loop unpacks `outs` as `(fk, tables)` and iterates `table`. That reads as if only foreign keys pointing at tables were involved, but `outs` maps any change unit to the changes it needs. The nearby comment already says edges point from a dependent to what it needs. So I'll name them `dependent`, `needed` and `neededUnit`. Then `feeds[neededUnit].Add(dependent)` states the reversal directly.

I'm keeping this to pure renames. I won't restructure anything, such as pulling the requires computation into a helper or changing the tuple into a record, even though the code invites it, because the aim is readability with no change in behaviour. The rename has to reach every use and must not clash with any name already in scope. `postDeployScripts` and `requiredRepeatables` each need a check against the surrounding method for an existing local with the same name. The lambda variable `t` in the `Select` stays as it is, and the deconstruction discard `_` keeps its place.

Other files are getting the same cleanup of similar names, for example a misspelled list in the status report and an oddly named loop variable in the DbUp importer. Those are separate edits and don't affect this file. No test should need updating, since nothing observable changes: warning text, repeatable names, requires lines and change order all stay the same. The existing importer tests for post-deploy inlining, `trek:requires` generation and dependency ordering should still pass unchanged. A passing build confirms that every reference was renamed.